The remote-avatar capture and apply paths of the player vitals replica no longer line up with the rest of the class. The observed-level reader and the remote-apply result type have changed elsewhere. These paths need to build and behave as before: a remote snapshot that writes nothing is still rejected.

Today, capturing a remote player's snapshot calls `this.ReadObservedLevel(playerData)` as an instance method. The apply path compares the result of `ApplyRemoteState` against `RemoteApplyOutcome.Nothing` to decide whether a snapshot wrote no field. In the other partial files, `ReadObservedLevel` is now probably static, and `ApplyRemoteState` probably reports its outcome through `ActivePlayerState`, whose `None` means nothing was written. I need to check both against their declarations. Until this code follows them, the class probably does not compile.

I will call `ReadObservedLevel` through the type, fully qualified, to match the style of the surrounding code. I will compare the apply result against `ActivePlayerState.None`. The intent of this path stays the same. An avatar missing ComponentHealth or ComponentVitalStats must come back as `PlayerVitalsApplyStatus.Rejected`, with the Chinese reason text unchanged and `m_applyFailures` incremented, so the caller never treats it as in sync. The edge case is whether `None` really means "wrote nothing" and not some other idle state. I will confirm that in the enum. A test should check that a component-less avatar is rejected and counted, and that a healthy avatar applies and captures the observed level.